The drawing tools menu in the MDI main window has an entry for the drop-down menu object, but clicking it does nothing: the active tool stays the same. Clicking it should select that tool, just as clicking any other tool entry already does.

ToolStrumenti_Click is the single handler that every other tool menu item routes through. Its Handles clause lists tsmToolCursore, tsmToolTesto, the shape tools, tsmToolTachimetro, tsmToolSlide, tsmToolMenu, tsmToolQuadrante and the others. It casts the sender to a ToolStripMenuItem and works out the tool from the item's Tag, where a missing Tag converts to 0, the cursor tool. tsmToolMenuTendina is not in that Handles list, so its Click event never reaches the handler and the tool is never selected. The fix is to add tsmToolMenuTendina.Click to the same Handles clause. A separate handler would duplicate the tag-based selection logic.

The item's Tag probably still needs checking in the designer or wherever Tags are assigned. It has to hold the drop-down menu tool's value, because if it is unset the handler falls back to the cursor. A test should click the item and assert that the current tool is the drop-down menu tool, not the cursor.